The store screens (buying credits, the watermark text and free credits from a rewarded ad) have no tests yet, and the shared test base is not ready for them. The ad and purchase fakes hold static state that one test can leave behind for the next. A test also passes even if a script threw or logged an error along the way. Every test should start with ads ready and purchases declined, and should fail if any error was logged. Starting a backend whose devices begin with a chosen number of credits, and checking that a button press starts a shake, should be shared by all tests instead of each file writing its own.

Right now the AppTest constructor points the app at the shared Server, clears APP_REMOTE_SETTINGS and APP_MIC_WAV, and resets the Charectors statics. It never touches UnityEngine.Advertisements.Advertisement.ready or UnityPurchasing.payNextPurchase. The new store tests change both: one makes ads unready, another lets a purchase go through. Because the fields are static, whatever one test leaves behind would leak into the next. So the constructor should set a known default, ads ready and the next purchase not paid, which means a purchase is declined unless a test asks otherwise.

Nothing checks script errors either. I'll make AppTest IDisposable and have Dispose assert that Engine.Errors is empty. xUnit calls Dispose after every test, so every existing and new test fails if a script logged or threw an error, without each one asserting it. Dispose runs after a test's own finally block, so a second backend is already stopped by then. Some current tests may surface errors nobody has noticed yet, and those will need a look.

Two helpers already exist in single test files and the store tests need both. RecordingTests writes a small server JSON with startingCredits, starts a Backend on loopback and switches to it. I'll move that into a protected method that takes the credit count, writes the file inside the test's own Data folder, calls Online and returns the backend for the caller to stop. Each test has its own temp Data folder, so these files don't clash between tests. LedgerTests has a private static PressShakes; I'll move it up as protected static, drop the LedgerTests copy and switch RecordingTests to the shared server helper. The store tests should then confirm that a purchase is declined by default, that the rewarded ad credits two and follows ad readiness, and that the watermark button shakes its input.